The legend now sits above the chart with a horizontal splitter beneath it, but the layout pass still treats it as a side column. It stretches the legend down to the chart's bottom and moves the splitter sideways, so a drag to resize the legend is undone as soon as the mouse is released. Also, after hiding the header and controls, no compact toolbox appears to bring them back. Both should work.

The layout routine still assumes the legend and chart sit side by side. It sets LegendPanel.Height to run from the legend's top to ChartPanel.Bottom, and it puts LegendSplitter.Left at LegendPanel.Right. Now that the legend and its splitter are docked to the top, these two lines fight the docking. Whenever layout runs after splitCtrl_MouseUp, the legend grows back over the chart area and the height the user dragged is lost. CursorPanel.Top is also pinned to ChartPanel.Bottom. I want the containers to decide vertical placement, so that line goes too. I should still check that the cursor panel ends up where it belongs. I'd rather drop these assignments than redo them for a vertical arrangement, because the docking already places the legend and splitter. A second source of truth is exactly what caused the snap-back.

For hiding controls, there is already a line where ButtonHideHeader.Visible follows HeaderPanel.Visible. I'll drive PanelMiniToolbox.Visible the same way, as the inverse of HeaderPanel.Visible. That way the compact toolbox appears exactly when the header is gone, and one toggle governs both. The AxisPanel placement, which reads LegendSplitter.Right when the legend is visible, is left alone here. With a top-docked splitter, that value probably no longer means what it once did, so it still needs a look.

Tests should pin the behaviour down. Dragging the splitter up by 30 pixels should shrink the legend by 30, keep the splitter's top at the legend's bottom, and grow the chart by 30, and all of this must hold after a layout pass. Hiding controls should show the mini toolbox and enlarge the chart. Showing them again should hide the mini toolbox and restore the original chart height.